In the view model that handles device unlock and OSM credential prompts, the local variable holding the password dialog view model is called `viewMl` in three places. The name is unclear and looks like a typo. Anyone reading these branches has to work out that it is the `PasswordDialogViewModel` instance passed to navigation. It should have a descriptive name that says what it holds, and all three prompt sites should use the same name. Behaviour must stay exactly as it is: the same dialogs, the same parameters, the same cancellation handling.

Each of the three prompt paths builds a `PasswordDialogViewModel` through `Mvx.IoCProvider.IoCConstruct`. In the first path it is the service/installer code prompt, where the dialog type depends on `_deviceTemporarilyBlocked`. In the second it is the OSM device code prompt, where `ExtraInfo` is set before navigating. In the third it is the OSM password prompt. Each path stores the instance in a local named `viewMl` and passes it to `_navigationService.Navigate<PasswordDialogParams, PasswordDialogParams>` together with the params and `tokenSource.Token`. The result is then checked for null, or in the first path for a null `DeviceCode`, and that check cancels the operation. The only trouble is the name: `viewMl` says nothing about the object, and the odd spelling makes it look like a slip.

I'll rename it to `passwordDialog`, which matches what it is and reads well at the `ExtraInfo` assignment. I considered leaving out the local and constructing the dialog inline in the `Navigate` call. That would work for the first and third sites, but the second needs the instance before navigating so it can set `ExtraInfo`. Keeping a named local everywhere keeps the three sites alike. A more general name like `viewModel` is out, because the third path already uses a `viewModel` identifier, whose `TokenSource` it cancels.

Each `viewMl` is declared inside its own branch block, so the renamed locals shouldn't clash with each other. I still need to check that no other local named `passwordDialog` is in scope at these points. Nothing else should need to change. This is a local rename with no effect on the public surface. No new test is needed. The existing tests for these prompts, if there are any, should pass unchanged, which confirms the params, the `ExtraInfo` handoff and the null-result cancellation behave as before.